The download test asserts that the written file's descriptor is closed by scanning /proc/self/fd and resolving each entry through a libc readlink call. That check only works on Linux with libc available. The test should instead verify the download outcome, meaning the stored bytes and cache location, on any platform.

After a bundle is downloaded, the test compares its bytes with the file at AssetManager.GetStorageFileName and checks that AssetCache reports FileCached. It then lists /proc/self/fd and resolves each entry with a private ReadLink helper, which wraps a DllImport of readlink from libc. That assertion depends on procfs and on the libc symbol, and it depends on the order in which streams and handles are torn down. The stream's Close is also changing: it will mark the handle remembered by Flush(true) invalid before the base close runs. A procfs scan is a poor way to pin down that handle's lifetime.

I'll remove the descriptor assertion, the readlink import and the ReadLink helper, since nothing else uses them. The byte-equality and FileCached checks stay, as do the checks on HttpDownloadWrap.IsInit and ErrorList. I should check whether the Encoding import is still needed elsewhere in the file. Handle lifetime is probably better covered by a direct test of the stream's Close, not by inspecting process state.